The money display misbehaves in two ways. Before user data exists it touches the money value and fails instead of skipping. Once a large drop has switched the count-down to 1000-unit steps, later small drops keep counting in 1000s instead of 100s.

Right now the update reads `GameData.UserData.Money` to clamp it at zero before it checks whether `GameData.UserData` is null. With no user data loaded, that read fails inside the `try`, so the null check can never do its job. I'll move the null return to the very top, ahead of both clamps. That way nothing is touched until the data exists.

The count-down branch picks `downSpeed` as 1000 when the gap is below -10000. Otherwise it falls back to whatever `downSpeed` already held. So after one big drop it stays at 1000 for good. That contradicts the comment, which says it steps by 100 unless the gap is more than 10000. I'll make the fallback a literal 100 so each step decides fresh from the current gap. The overshoot clamp after `workMoney -= downSpeed` still snaps to the target.

A test should run a drop of more than 10000 and then a small drop, and check that the second one steps by 100. It should also run a frame with null user data and check that nothing throws.